In the schedule screens test, the test that adds, lists, modifies and deletes a schedule fills in the AddSchedule form twice, field by field. The first time is for "Plant 1" at 10.0.0.7 on Monday and Wednesday. The second time is for a duplicate "Plant 1" at 10.0.0.8 on Friday, which should be refused. The two blocks differ only in address and days, so what each step checks is buried under repeated setup. Please remove the duplication so the test reads as its steps, with no change to what it checks.

Right now the test news up an AddSchedule and clicks AddSchedule_Load on it. It sets the name, address, user, password, day check boxes and the first-transfer hour index, then clicks btnSave_Click. After that it asserts the grid from ShowAllSchedules. It then repeats almost the same block for a second form and wraps that save in ClosingBoxes, because the duplicate name should raise a box. The name "Plant 1", the user "admin", the password "secret" and SelectedIndex 8 are the same in both blocks. Only the IP and the checked days differ.

I'll pull the form filling into a local function inside the test that takes the IP and a params list of days. It builds the check box name from the day plus "CheckBox", which matches the existing control names mondayCheckBox, wednesdayCheckBox and fridayCheckBox. The function returns the filled but unsaved form. Leaving the save click to the caller matters, because the first save is a plain click and the second has to run inside ClosingBoxes. A helper that also saved would have to take a flag or a delegate, and that is clumsier. Keeping it local rather than making it a class member keeps the fixed "Plant 1" details next to the one test that uses them.

Each caller still owns the form through its using statement, so disposal stays the same. I'll note in a comment on the function that the name is always "Plant 1" and the time 08:00. The assertions stay the same: one row of "Plant 1", "At: 08:00", "Mon, Wed" after the first save, and a single row after the refused duplicate. The test should keep passing exactly as before. That it still passes is the check, since nothing about behaviour changes. Nothing outside this test needs to change.